The test classes still carry "Job N" numbering in their names and header comments: Job11 through Job14 in the parts tests, Job8 through Job10 in the level tests. These numbers refer to nothing a reader can look up, they clutter test runner output, and they go stale whenever the tests are reordered. The test names should describe only the behaviour they check.

Right now PartsTests opens with a comment that reads "Jobs 11 to 14: saved progress, audio, the scene components, and the actions and states." Its four [Fact] methods carry prefixes like Job11_SavedProgressIsReadBackAtTheNextStart and Job14_AStateRunsItsActionsInOrderThenFollowsItsTransition. LevelTests does the same with "Jobs 8 to 10" and Job8_ through Job10_. After the prefix, every name already states the behaviour it tests. The numbering adds nothing except a link to some outside sequence. That link breaks as soon as a job is renumbered, and it makes names longer in the runner output.

My fix is to drop the prefix from each method and the "Jobs N to M:" lead-in from each header comment. I keep the rest of each comment, because it still summarises what the class covers. I considered keeping a number inside the descriptive name, but that would keep the same drift. I don't touch the test bodies. xUnit finds tests through [Fact] and not through their names, so nothing else in these files depends on the old names. Other places may still mention the Job names, such as run filters, CI settings or notes, and I still need to check for those. If they exist they need the same rename. No new test is needed. The existing tests should simply be found and pass under their new names.